Pressing back twice quickly, less than a second apart, breaks the Instant Win flow. The contest info panel closes, then the slot panel under it. But when the player reopens Instant Win and its info page, the info panel's back button no longer responds, so the player is stuck. Every back press should leave the buttons it disabled working again, however quickly the presses come.

In BackAndroidManagerScript, TurnOnOffButtons stores its object in the single field goNotified, disables that object's UIButtons, and schedules TurnOnButtons one second later. A second back press inside that second overwrites goNotified, so both delayed calls re-enable only the second panel. The first panel (the info panel) keeps its buttons disabled for good. Also, GetComponentsInChildren without the include-inactive flag skips a panel that has been deactivated by then, so even a correctly tracked panel that closed within the second would not be fixed. I could cancel the pending Invoke, but that still drops the first object. Instead, each call will queue its object, and each TurnOnButtons will dequeue the oldest. The counts match because every call schedules exactly one re-enable. I'll pass true to GetComponentsInChildren so inactive panels are included. I'll keep goNotified, since TurnOffButtons probably reads it.

The test logs in, opens the info panel, and presses Escape twice 0.85 s apart. It checks that PanelInstantWin is gone, reopens it and its info panel, clicks ButtonBack on PanelInfoInstantWin, and asserts the info panel closes.